When a worksheet sends its calculation options and system variables while a region is still being computed, the region it interrupts can be left without a value. This happens, for example, with a long sum started just before the worksheet finishes loading its settings. The region should be computed again and end up with its correct result. A loaded worksheet should never show a missing value just because of when its settings arrived.

Every option or system variable update makes the engine stop its workers and start them again. In SetWorkers, a busy worker that must stop is taken out of m_busy_workers, and its job is dropped from m_jobs before AbortThread runs. The handler that would re-queue a node whose comp_to_exec is still non-negative looks the thread up in m_jobs, so it finds nothing and the interrupted node is never recomputed. My fix is to keep the job in m_jobs. SetWorkers will then wait until every stopped worker has answered with AbortAck, passing each message through OnQueueMessage so the queue keeps working. Once that has happened, no stopped worker is still computing. The interrupted node goes in at the front of m_pending, not the back, because it was already started. The helper thread also has to start under interrupt_mutex, since an unstarted thread cannot be aborted and joined.

The test waits for idle, then commits a sum from 1 to 1000000 and sleeps so that the computation is under way. It then fires strict_comparisons and three system variables, which gives several restarts in a row, and asserts that the value is 500000500000 after idle.